The PvP profile reads the six card bonuses (health, light damage, heavy damage, critical hit, speed, revenge damage) from strings sent by the server. Today these strings are parsed with the device's current culture. On players whose locale uses a comma as the decimal separator, a value like "0.15" comes out wrong or throws a FormatException. Card bonuses should parse the same way on every device, whatever the player's regional settings, so that PvP stats agree across players and profile loading does not fail.

In the profile's data-loading code, the upgrade stages come in as doubles and are converted to int. The card bonuses come in as strings from `data.GetString` and go through `Convert.ToSingle` with no format provider. That overload uses the current thread culture. The server probably formats these numbers culture-neutrally, with a period as the decimal point. On a device set to a locale such as German or French, the period is not the decimal separator, so the parse can give a wrong magnitude or throw. The fix is to pass `CultureInfo.InvariantCulture` to each of the six calls, which needs a `System.Globalization` using.

I considered setting the thread's current culture globally at startup. That would change how every formatted string in the game is shown to the player, which is far too broad. Switching to `float.Parse` with an invariant provider would also work, but it throws on null. `Convert.ToSingle` returns 0 for a null string, and the existing comment says so. Keeping `Convert.ToSingle` and only adding the provider keeps the null case returning 0 and non-numeric text still throwing FormatException. I'm updating the comment to say the invariant culture is used. The integer stage fields come from doubles, not strings, so they don't need this change.

A test should set the current culture to a comma-decimal locale (for example de-DE), feed a profile whose bonus strings use a period, like "1.5", and assert the parsed value is 1.5. It should also check that a null bonus string still yields 0, and that non-numeric text still throws FormatException.